The 50-coin mission reward fires at the wrong milestone. A player who reaches LevelCount 2 gets 50 coins, but that payout belongs to milestone 3. Level 2 should grant only its boosters, and the coins should land at level 3. Tests need to cover both milestones.

In userrewardmanager, sendmissionrewards switches on PlayerPrefs "LevelCount". The case that adds 50 coins through GameData.instance.SavePlayerCoin is keyed to 2, so level 2 pays coins it shouldn't. The existing test sets coins to 120 and calls sendmissionrewards. It then asserts the coins stay at 120 and the booster array is { 2, 0, 0, 0, 5, 3, 0, 0 }. That booster grant probably comes from a separate level-2 path. The cause is a mislabelled case value, so the fix is to change that case to 3 and leave the payout logic as it is. Reshaping the switch would be unnecessary.

Before editing I'll check that no other case already handles 3, because a duplicate label wouldn't compile. I'll also check whether anything else assumes coins arrive at level 2. The test gets renamed to say each milestone grants its own amounts. It keeps the level-2 assertions, then sets LevelCount to 3, calls sendmissionrewards again, and expects 170 coins. That pins down both that level 2 no longer pays coins and that level 3 adds exactly 50.